The Nakit Akış Raporu (cash flow report) has to list only the current company's own credit card statement payments. When another company in the same database has a card with unpaid spending due in the report's date range, that card's statement must not appear under "Firma Kredi Kartı Ödemesi". If it does, the projected outflows for the logged-in company are overstated. We want an automated check that the report lists only the company's own card payments, so this cannot silently regress.

The report builds rows from the KrediKartlari and KrediKartHarcamaDetay tables and produces entries of type "Firma Kredi Kartı Ödemesi", with the card name in the "Borc" column. The underlying query probably has to filter cards by SirketKodu of the active session. Whether it does so today still needs a look in the form. Either way, nothing in the tests pins this down. I need a scenario where mixing companies would be visible. The session in these tests probably runs as company "001", so a second card with SirketKodu "002" should be enough to show a leak.

I add a test that seeds two cards with identical settings. Both have HesapKesimGunu 15 and OdemeHesapKesimGunSayisi 0, so apart from the card name, the only difference is the company code. Each card gets one unpaid 400 spending entry dated five days before the next month's 15th. That keeps the statement date well inside a 70-day window starting today, whatever day the test runs. The test opens the form through the menu like the other tests do, sets dateEdit1 and dateEdit2, and invokes simpleButtonRaporla_Click. It then reads the DataTable behind gridControlData. I use SaveChanges twice because the detail rows need the generated card Ids.

The assertion is an exact array comparison of the Borc values for rows of that Tip, and it must equal only "Şirket Kartı". That catches both a leaked foreign card and a duplicated or missing own-card row. Checking only that the other card is absent would not be enough, because it would also pass if the report listed no card payments at all. No other code file needs changes for this test.